The customer list's "visited" counter never counts the visits made today. A customer visited today on the selected route still shows as not visited, so the counter reads 0 instead of 1 of 1 and the field user cannot trust the day's progress. The count should include every visit that started today.

This should be covered by a test. The customer list tests should also run the screens the way the app runs them, on an STA thread. State they set should not carry over into the other tests.

The visited count comes from the database method that selects CustomerID from tblVisit where CustomerMainID is above zero and StartTime lies between today and tomorrow. The two bounds are built with the format "yyyyMMdd", but StartTime is written as text like "yyyy-MM-dd HH:mm:ss.fff". The comparison is probably done on the text, and there a dash sorts below a digit. So every StartTime written today sorts below the bound, and the query finds nothing. That is why the list shows no visits.

I fix it in the DB method by building both bounds with "yyyy-MM-dd". The stored values and the bounds then share a prefix and compare the way the dates do. I could change the way StartTime is written instead, but that touches every writer and every row already in place. The query is the one place that disagrees with the rest. I update the summary comment to say "today's date" rather than naming the old format.

For the test, I want to prove the screen shows what the field user sees, not only that the query returns a row. The new test inserts a route pattern row for customer 1 on route 1. It clears and re-adds today's tblRouteCalendar entry for route 1, and it inserts a visit for customer 1 with CustomerMainID 7, starting and finishing today. It then builds a frmCustList, reads the private txtVisitedCust label through reflection, and expects "1/1". A CustomerMainID above zero is needed because the query filters on it. Today's date has to come from DateTime.Today in both the test and the query, so the test holds on any day.

Building frmCustList means creating WinForms controls, and the screens run on an STA thread, but the test runner's threads are probably not STA. I add a small helper that runs a body on a new STA background thread and joins it with a 120-second limit. It records any exception and rethrows it wrapped, so a failure inside the form shows up as a test failure and not as a silent thread death. After the body it calls SharedForms.Release, which I expect frees the forms kept for that thread, so nothing outlives the thread that made it. The existing tests that open the list, the payments dialog and the statement print all move into this helper too. The payments test keeps its timer inside the thread, since the modal dialog's message loop and the timer have to share it.

The load-data test needs more care. It creates a frmMain, sets codePath and disposes frmMain.self. All of that must happen on the UI thread, because a form should be disposed on the thread that created it. So the construction and the disposal both move inside the helper. The finally block still restores frmMain.self, codePath and the MobileUrl setting on the test thread, and it no longer disposes anything itself.

One more leak matters. The test that keeps today's route from the all-customers list loads the Turkish texts into Resource, and those texts stay loaded for every test after it. I wrap that test in try/finally and reset Resource's private texts table to an empty Hashtable, so the other tests run without the texts, as their comment now says. The new test should pin down the "1/1" text for a visit started today.